Components built on this client base class can log general info, info with a context object, and network errors through its protected helpers. Sound code has no such shortcut. Sound messages should be logged under the sound log module, so they can be told apart from general client output.

The base class already wraps LoggingBase<UnityEngine.Object> in short protected static helpers. Info has two overloads, without and with a context object, and NetworkError takes a context object. Info always goes through the default path, so sound logging from subclasses either lands under the general module or has each caller reach into LoggingBase and spell out the module. I'll add one more helper, SoundInfo, next to the others. It calls the fuller Info overload with false, LogModuleEn.Sound, a null context and the message with its args.

A helper is better than a module parameter on Info, because every existing Info call stays untouched. It also matches how NetworkError already names its category. I don't take a context object for now. If sound code needs one, a second overload can follow. I also import System.Reflection, probably for other code in this file that I still need to check. A test should pin down that SoundInfo logs under the Sound module and formats its args like Info does.